Filter-list messages pack the filters array before filterCount, so on a get the receiver meets the list contents before it knows how many filter lists follow. The count should come first on the wire and be marked as the length of the array that follows, so decoding works correctly.

Today the message declares entity, then the filters array (GetSet), then filterCount (Get only). If fields are packed in declaration order, which seems likely, a get response carries the variable-length BetterFilterList array before the ushort that says how many entries it has. The unpacker cannot size the array from data it has not read yet, and nothing in the attributes ties filterCount to filters. I will move filterCount ahead of filters and add PackAttributes.Count to its attribute alongside Get, so the packing layer probably treats it as the length prefix. That reuses the attribute system rather than adding custom pack and unpack code to each message.

The same layout appears in a sibling message, so both need the same reorder. For set, filterCount is not packed, so I need to check how the array length is found in that direction. The delete and get paths that fix both the count and the array length at 1 should still agree. A test should pack a get with several filter lists, unpack it, and check that the count and the contents round-trip, including an empty list.